The data classes the client uses (RouterData, MultiviewerConfigData, OutputConfig, and the records behind the treatment, function-key and pixel-space panels) now expose their identifier as `ID` instead of `Id`. The router property panel and other client code still read and write `Id`, so they no longer compile. The panels and the router grid need to read, write and display the identifier through the new name, with no change in behaviour.

The router panel reads the identifier as `router.Id` in four places. It matches a router in `drawingData.Routers` against `InfoObject.ID`. It puts the ID into the `RouterPanel` header text. It sets it on the copied `RouterData` in the save path. It passes it to `smc.QueryRouterOutputs`. Once the data type exposes only `ID`, each of these is a compile error. The fix is a pure rename at each use. I considered keeping an `Id` alias on the data class so callers could stay as they are. I'd rather not have two names for one value, and the rest of the client (the treatment, function-key and pixel-space panels, and the RouterXY grid) is being switched to `ID` at the same time, so the spelling stays consistent.

No logic changes. The save path still copies `CurrentRouter` and then overwrites the ID with `infoObject.ID`. The port offset comments and the header format strings stay as they are. Other files that touch `.Id` on these types probably need the same treatment, so a solution-wide build is the real check. Beyond that, a test of router lookup, save and query should pass and show the ID in the panel header.